The holdings add/delete test helper picks up every open results window. If an earlier test class left a results window open, that window's text gets mixed into this run's messages, and the assertions fail or pass depending on test order. The helper should return only the output of its own run.

Right now the helper shows the form and sets the records file and the add/delete radio button. It then clicks cmdProcess_Click inside WithMessages and joins the captured messages with the rEdit.Text of every frmResults in Application.OpenForms. OpenForms is process-wide. Test classes share it, so any frmResults another class did not close gets counted too. That ties the outcome to test ordering. I could make every other test close its windows, but that is fragile. It is better for this helper to guard itself by taking a snapshot of the open frmResults before the click and keeping only the windows that are not in that snapshot.

The log-icon test has the same problem. It currently uses Single(x => x != f), which breaks as soon as a stray results window exists, so it gets the same before-snapshot treatment. If the run opens no new window, the helper simply returns the messages. A test should run one of these after leaving a results window open and check that its text is not picked up.